The Netcon text-layout manager exposes opaque method names such as method_1 and method_3. Callers in the options form cannot tell what saving a new text set or loading a chosen one actually does. Those operations should read clearly by name so the Netcon UI code is maintainable.

In frmNetconOptions, creating a new text set calls NetconTextsManager.method_1 with the new name and the current file's Texts settings. Picking a set from cmbTextSet calls method_3 with the selected item and those same Texts. Nothing at these call sites says what either call does. From context, method_1 adds a layout built from the current texts. method_3 reads a stored layout's texts into the settings object. So I'm giving them descriptive names, AddLayout and ReadLayoutTexts, rather than leaving a comment at each call.

This is a pure rename, so behaviour must stay identical. The empty-name guard, the SelectedIndex = 0 check and the RaiseRefresh calls stay as they are. Every caller has to move with it: the tool-strip LoadTextSetClick handler also loads texts through method_3, and frmNetcon's default-layout loop, which called LoadSettings and IsDefault, now uses ReadLayoutTexts and IsDefaultLayout. I'll search the project for any remaining method_1 or method_3 references on the manager. The existing tests only need to confirm that the renamed calls still add and load layouts as before.